The bill-printing screens in AccountManager still refer to the bill report through the old `ReportCode.R_BILL` name. This happens on every preview path: the default-print branches for layouts "4" and "5" and the standalone preview handlers. The `ValvaVio.ReportCode` members are being renamed across the project to descriptive English names. If these callers are left behind, they no longer line up with the report manager and the build breaks. Bill print preview should keep producing the same bill approval report from the same layouts and options, but reach it under the report's new descriptive name.

Each bill-printing path in this file follows the same pattern. It loads a layout with `BillHelper.LoadControls`, using either "4" or "5". It passes the resulting `DataSet` to `SetLocationOfBill` on the `ReportManager` singleton. It then calls `SetReportData` with three arguments: today's date, converted through `Common.DateTimeToString` and `Common.StringToShortDateString`; the report code `ValvaVio.ReportCode.R_BILL`; and the `bReportType` value already held in `_rptStruct`. Six call sites do this. Two sit inside the "기본인쇄 미리보기" regions of a larger branch, and four sit in smaller preview handlers.

The need comes from outside this file. `ValvaVio.ReportCode` is being cleaned up, and the cryptic or Korean-mixed member names are replaced with descriptive English ones. Other screens switch in the same way: `_31_손익계산서` becomes `IncomingStatement`, `ReportCode_030` becomes `BalanceSheet`, `BILL_REPORT_USING` becomes `BillReportUsing`, `ctrlAC012` becomes `TrialBalance`, and `VoucherReport` becomes `JournalVoucher`. The member used here for bill printing now lives under `BillApprInfo`, so every reference to `R_BILL` in this file has to point at that name.

I am doing a straight rename of the argument and nothing more. An alias such as `R_BILL = BillApprInfo` would keep old code compiling, but it would defeat the purpose of the cleanup and leave two names for one report. Folding the six near-identical call sites into a helper is tempting, since they differ only in which layout key they load. That would mix a refactor into a mechanical rename, though, and make it harder to review whether behaviour changed. The date argument, the `bReportType` argument and the `LoadControls`/`SetLocationOfBill` sequence stay exactly as they are.

The main risk is semantic rather than syntactic. `BillApprInfo` must map to the same report that `R_BILL` did. If the enum's underlying numeric values were reassigned during the reorder, then anything that persists or switches on the numeric code could behave differently. That includes the dispatch inside `ReportManager.SetReportData` and probably any saved settings keyed by report code. I still need to check how the enum is declared and whether the dispatch switches on the member or on an integer. I also need to confirm that both layout "4" and layout "5" are meant to use the same report. They did before, and they continue to.

Beyond this file, every other reference to `R_BILL` in the project has to move too, or the build fails. The same applies to every other renamed member. Some sibling screens in this same sweep also pick up unrelated renames, such as `Net_Define.PROCED_43` becoming `Net_GetTrial_info` and a `전표종류` case label becoming `Service`. The voucher screen's switches in particular deserve a separate look, because duplicate case labels would be a compile error there. A project-wide search for the old identifiers after the change should return nothing.

A test should pin down that each of the six bill preview paths still calls `SetReportData` with `BillApprInfo` and the unchanged `bReportType`. It should also check that the layout key passed to `LoadControls` per path is unchanged. A test asserting that `BillApprInfo` resolves to the same bill approval report definition the preview used before would catch any accidental renumbering. A manual preview of a bill in both layouts would confirm that the rendered output is unchanged.